Reading a fixed-width char field with no null terminator loses its last character. An AVL unit whose icon name fills all 16 chars, such as "fire_engine1.ico", comes back one char short. A full-width field should come back whole, and null-terminated fields should still stop at the null.

ReturnStringFromChars scans item up to length and cuts at the first null. The loop also breaks when i reaches length-1, and end is set to i, so a field with no null yields only length-1 chars. A 10-char ID or a 16-char icon name therefore loses its final character. This is a real defect, even though the doc comment describes it as the intended behaviour.

The fix is to start end at length and break only on a null. A field that fills its whole width then keeps every char, and "U7\0 …" still becomes "U7". A null in the first slot still gives an empty string. Callers must still keep length no greater than item.Length, and the doc comment needs to say this. The test should add an AVL unit with a 16-char icon name and check that IconFile comes back whole. The existing short values, which end in a null, should still read correctly.